The output tests only check that a land report reaches its workbook. Nothing checks the building or unit-building reports, or the shared Excel routines that every report's output relies on: writing a cell and fitting its row height, drawing a range's top or bottom border, fitting a picture into a block of cells, and fixing page breaks. A regression in any of these would only show up when someone opens a finished report. I want the same kind of coverage for the other two report kinds and for each of these routines, so that layout behaviour is fixed by tests.

Today the output tests save a land report, run the form's private Sub_調査報告書出力, and read the finished xlsx back. They assert the report number, the surveyor's name and the first detail row, for example that cell (14, 6) on the 土地 sheet starts with "■表題". The building and unit-building forms have the same output entry point and nothing exercises it. The lower-level helpers are only reached through whole reports, so a test could fail without saying which rule broke.

For the two other report kinds I can follow the land test closely. I save a minimal report with SaveReport, open frm調査報告書_建物 or frm調査報告書_区分建物 with G_報告書番号 "2400001", show it and call Sub_調査報告書出力 with False, False. Then I read the xlsx under the surveyor's folder "01山田太郎". For the building report I check the report number at (6, 26), the surveyor's name at (9, 24), the application number "建-202" at (14, 2) and "■表題" at (14, 6) on the 普通建物 sheet. The unit report has no 申請番号 cell like that. Its checkbox summary "■一棟　□専有部分　■表題" sits at (14, 2) of the 区分建物 sheet, and that string is worth pinning because it shows which options were ticked and which were not.

For the helpers I test through the program's own path rather than through ClosedXML alone. I copy the real template from the 原紙 folder, open the copy with Excel automation as the program does, and call the routine on that sheet. Then I save, close, and read the file with ClosedXML. Asserting on the saved file rather than the live COM objects checks what the user actually gets. Working on a copy keeps the template untouched.

Sub_EXCELCell needs the most cases. On the 土地 sheet, M28:AO28 is 29 columns of 1.75 characters. At font size 10, 100 full-width characters wrap to three lines, so I expect a row height of 4.5 + 3 × 11.25. A vbCr inside the text gives two lines. A row I first raise to 100 must stay at 100, because the routine only raises a row and never lowers it. Passing 1 as the optional argument leaves the row at 13.5 while still writing all 120 characters, so I check the text as well. For 5,000 characters the height stops at 409.5, Excel's maximum.

Sub_ExcelBorder is private to each form, so I call it on a building form. I call it once with edge 9 and weight -4138 and once with edge 8 and weight 2, both with line style 1, on rows 20–22 and columns 2–41. The first should give a medium bottom border on the last row and none on the first row. The second should give a thin top border on the first row only. For Sub_Excel画像挿入2 I make a 400×100 PNG and place it on rows 5–7 across 15 columns of 12.75 points. It should scale to the height (about 51 pixels high, about 205 wide) and be centred, which moves its top-left cell to D5. A second call with a missing file should add no picture, which the single-picture check enforces.

For page breaks, the template's 192 rows give three automatic breaks, so I assert that count first. Then I call Sub_Excel改ページ調整 with 100 as the last row. The saved sheet should hold exactly one fixed break, at row 58. Breaks after the last used row should stay automatic and should not be written as manual breaks.